When a default setting is saved as a new row in the Defaults table, its control type and whether it is a boolean value are not recorded. Later reads cannot tell how to present or interpret the setting. New rows should keep both pieces of information, just as they keep category, setting, value, name, user and project.

Right now the insert into [Defaults] writes [CATEGORY], [SETTING], [VALUE], [NAME], [USER] and [ProjID], so any new row leaves [Ctype] and [IsBoolean] empty. The method probably already has sCType and IsBoolean available, since the rest of the file refers to them, but they are never passed to the database. The fix is to add both columns to the column list and put two more placeholders in the VALUES clause. With OleDb, the `?` placeholders bind by position and not by the parameter names, so the new AddWithValue calls must sit between @USER and @ProjID, in the same order as the column list.

sCType can be null, so I fall back to "", matching how the other string fields are handled. IsBoolean goes in as IsBoolean.ToString(), which gives "True" or "False". That only works if [IsBoolean] is a text column. Whether it is actually a Yes/No field still needs checking, and so does whether any update path elsewhere should also write these columns. A test should insert a row with a non-null control type and IsBoolean set to true. It should then read the row back and confirm both columns, plus ProjID, which now sits last.